Many of the SQL Server data-access methods that build a paged query end the same way. They execute the SQL into a DataTable, hold it in a local variable such as dataTable, dt or dtResult, sometimes leave a blank line, and then return that variable. The variable adds nothing. It makes each method's final step read longer than it is, and it varies in name and spacing from method to method. I'd like these endings tidied so the result is returned directly. Each method must return exactly the same data, with no change to SQL text, parameters or paging.

In this ComputerRoom DAL class, the room-usage query methods all finish alike. They convert the parameter list to an array with ToArray, and they build the paged SQL with SqlHelper_Extend.DoPageInfo using the helper from DBConnection.GetSqlHelper(customerToken). They then call ExecuteDataTable with CommandType.Text and store the result in a local DataTable named dataTable. After a blank line they return it. Nothing happens to that table between assignment and return: no null check, no column renaming, no logging. The local is pure ceremony, repeated five times in this file and, in other spellings, across other DAL classes.

The plan is to replace each assign-then-return pair with a single return of the ExecuteDataTable call, keeping its arguments exactly as they are. I considered going further by pulling the shared "DoPageInfo then ExecuteDataTable" tail into one helper. The code almost invites that. But the call sites differ in ways that matter. Some call SqlHelper_Extend.DoPageInfo, while others call DoPageInfo on the helper instance. Some pass a StringBuilder and others its string. Some cast to DBHelperSQL. One passes a null pageInfo, and some have no paging step at all. A shared helper would either paper over those differences or need several overloads, and it would turn a purely cosmetic cleanup into a behavioural one. Inlining the return keeps each method's semantics untouched.

Edge cases are few, but worth checking. ExecuteDataTable is evaluated exactly once either way, so there is no double execution. GetSqlHelper(customerToken) is still called twice in each method that has a paging step, once for paging and once for execution, just as before. I won't merge those calls, because whether the helper is cached or created fresh is not something I want to depend on here. The parameter array passed to execution is the same one passed to DoPageInfo, so any changes DoPageInfo makes to it still carry over. Where the helper is cast to DBHelperSQL, the cast has to stay on the returned expression. In the file that calls paramList.ToArray() separately for DoPageInfo and again for ExecuteDataTable, both calls stay as they are, so the executed query still gets its own fresh array.

Beyond this file, the same tidy-up applies to the other SQLServerDAL classes that end with an identical pattern, whatever they call the local: dt, dtResult, var dt or ds. I'll apply it uniformly, and leave existing comments above those lines in place, since they describe the query rather than the variable.

Since behaviour shouldn't move, tests should confirm equivalence rather than new logic. For a representative paged method, such as the company-grouped and room-grouped usage queries, the returned DataTable should have the same columns and rows for a fixed pageInfo and set of filters. A build that compiles cleanly also confirms each returned expression still has the method's declared DataTable return type.